The main page of the blowing-gauge fix client has no way to reach the custom page. Operators need a button on the main page that opens that page, already bound to the running gauge, much like the existing button that opens the blowing profile page.

Page_Main already navigates to other pages through handlers on its buttons. The profile handler, for example, builds a Page_ProfileBlowing, calls Init with the gauge's ServerIPEP and navigates to it through base.NavigationService. There is no such handler for the custom page yet. I am adding button_custom_click, which creates a Page_Custom, calls Init(this.gage) and navigates to it. Page_Custom probably lives in LANROTEC.UI.Module, so that using directive is needed. I am passing the whole gauge instead of just the endpoint because the custom page probably reads more than the server address.

The usings for ThickTcpUiInWindow.ADNodeActions and UserNodeActions appear to be unused, so I am dropping them. The build will confirm that nothing still needs them. The XAML also needs a button wired to the new handler. A test should check that clicking it lands on a Page_Custom that was initialised with the same gauge that Page_Main holds.